On a machine with no keyboard or no mouse connected, holding to delete a save fails. Reading input throws before the gamepad's south button is ever checked, so a gamepad-only player cannot delete a save. Any single connected device should be enough to hold the delete.

In DeleteSave's hold check, the first two operands read Keyboard.current.spaceKey and Mouse.current.leftButton with no null check. Gamepad.current is already guarded. With the Input System, the current device is null when none of that type is present. So on a gamepad-only setup the expression throws a NullReferenceException before it reaches the buttonSouth check. isHolding never becomes true, and the progressSlider never fills.

I'll guard each device the same way the gamepad is already guarded, and leave the rest of the hold logic alone. Because of short-circuit evaluation, a missing device simply counts as not pressed. I could try-catch or early-return instead, but that would drop the other devices' input. A related hold-to-repair in engine is being reworked to read held state rather than release events, and the other hold-style inputs probably deserve the same look for unguarded device reads. A test should pin down holding with only a gamepad, only a mouse, and only a keyboard.